When a native curve is handed back to managed code, elliptical arcs and composite curves come back as null, because only some curve kinds are recognised. Callers that get curves from the native side, for example from intersections or entity geometry, should receive proper managed EllipArc3d and CompositeCurve3d objects. The 2D elliptical-arc and composite-curve classes should be constructible in the same way.

The factory that turns a native curve into a managed one switches on Curve3d.EntityType. It handles CircArc and Ray, and it probably handles the line-like kinds above that too. Any other kind falls to the default branch, which returns null. EllipArc and CompCurve are among the kinds that land there, so callers lose those curves silently. The fix is two new cases that create an EllipArc3d and a CompositeCurve3d. The factory needs a parameterless constructor for each, and the existing classes probably don't offer one that passes the right entity type to the base. Since this file already holds partial halves of other curve classes that chain to base(EntityType.X), I'm making EllipArc3d, CompositeCurve3d, EllipArc2d and CompositeCurve2d partial in their own files and adding their constructors here. That keeps all the type-tag wiring in one place and avoids touching each class body.

I'm adding the 2D constructors for symmetry. I'm not sure the 2D factory should get matching cases; that still needs a look. I also need to check that nothing else in the project already declares parameterless constructors for these classes, because that would be a duplicate-member error. Tests should wrap a native elliptical arc and a native composite curve and check that the result is non-null, is of the right managed type, and carries the right EntityType. Unknown kinds should still return null.